An order's IsPlaced, IsCanceled and IsClosed flags are plain settable properties, so they can disagree with the order's actual type and close time, or with each other. They should always reflect the real order state. A broker's refusal to place an order should be recorded as well, so that consumers can tell pending, cancelled, closed and rejected orders apart reliably.

Today IsPlaced, IsCanceled and IsClosed are independent auto-properties marked [DataMember], so whatever code sets them decides their values. Nothing ties them to Type or CloseTime, and an order can end up flagged "placed" after it has filled and become a market order, or "closed" while it is still pending. The facts that define these states are already on the order. Pending means Type is Limit or Stop. Finished means CloseTime is not DateTime.MinValue. So I want to derive each state from those facts rather than store it separately. IsPlaced becomes pending, not yet closed and not rejected. IsCanceled becomes pending with a close time. IsClosed becomes a Market order with a close time.

IsRejected is the one state that cannot be derived, so it stays a stored [DataMember]. It needs to be set where failures surface. In the action-result constructor, a failed action on an order whose Ticket is still zero or negative means placement was refused, and that is where I set the flag. The derived properties lose [DataMember], so serialized payloads will no longer carry them, and any code that assigned them probably needs a look. Tests should cover each combination of Type, CloseTime and IsRejected. They should also check that a failed action marks only ticketless orders as rejected.